The payroll overtime report crashes instead of reporting "no NGA data" when the latest working-time snapshot has no items with the overtime codes, such as a February export with no overtime. It should fail cleanly with the usual message, and it should not throw an exception.

FindMinMaxMonth filters the snapshot's WgSnapshot items by the given codes. It then calls Min on Period.From and Max on Period.To directly. When no item carries any of those codes, LINQ's Min and Max throw on the empty sequence for a non-nullable value type. The report dies here before it can reach the check that produces "Brak danych z NGA w zadanym okresie". I want the method to fall back to the snapshot's own Period bounds. Each value is projected first and then DefaultIfEmpty with snapshot.Period.From or snapshot.Period.To is applied, so the month range is still valid and the later logic finds no data and reports it normally. This is better than checking Any and returning early, because the rest of the flow stays unchanged.

A test should load a February export with no overtime and run the report without a Period. It should assert the same error text. Separately, the difference calculation now returns negated units for items that have disappeared, and that needs its own test.